In CloseAlarmVm, the command that closes an alarm is wired to a handler whose name talks about acknowledging a proc. That misleads anyone reading or debugging the close flow. The handler should be named for what it does, closing an alarm, with behaviour unchanged.

CloseAlarmCommand is a lazily created DelegateCommand<string> that runs ExecuteAcknowledgeProcCommand and is gated by CanCloseExecute. The handler picks the text to send based on the selected reason. Per its comment, reasons 1 and 2 send fixed text and any other reason sends the command parameter rather than Comment. The result probably goes out through the OnAck event. The handler's name suggests an acknowledge action, but nothing in this class acknowledges anything. The name probably came over from a similar view model and was never updated. I'll rename it to ExecuteCloseAlarmCommand so it matches the command it backs.

I'm keeping OnAck as it is. Renaming a public event would touch subscribers elsewhere and is outside this task. The handler is private and takes no part in binding, so only the command initializer needs updating. Nothing else in the project should refer to it, though a quick search is worth doing. Behaviour does not change, so existing tests of the close command should pass unchanged. A test still needs to confirm that executing CloseAlarmCommand raises OnAck with the reason-dependent text.